The purchase link for PUZZLR opened toward Enigma carries a garbled message, with escape sequences showing instead of plain text like "Purchase PUZZLR 10003,10004". Separately, when a PUZZLR transfer produces no receipt, the callback throws instead of reporting back. Both should behave cleanly so the Enigma side shows a readable message and failures don't crash the flow.

In PurchasePUZZLR the message is built with Uri.EscapeDataString and then passed through UnityWebRequest.EscapeURL when the URL is assembled. It is escaped twice, so after the receiving side decodes it once, it still reads as percent-encoded text. The fix is to build the message as plain text and leave encoding to the single UnityWebRequest.EscapeURL call, which already handles the encrypted token data the same way. The purchase test currently hides the problem by running Uri.UnescapeDataString over the opened URL before matching. It should instead look for the plain message without that extra decode, while still checking the address and token list in the decrypted payload.

In the transfer coroutine, the receipt-polling callback reads transactionReceiptPolling.Result.BlockNumber.Value directly. When the transaction fails and Result is null, this throws inside the coroutine. I'll use a null-conditional read and fall back to 0, so callers get a block number of zero rather than an exception. PZLRContract has the same pattern and gets matching null handling.